The per-port flow values read back from a device come out wrong whenever either part goes above 255. A device reporting 0x01,0x2C (300) shows up as 44, because only the low byte survives. The integer and fractional flow parts must hold the full 16-bit count the device sends, so the values users see and configure match what the hardware actually reports.

After a successful 0x1380 request, the read combines myRevBuf[27] and [28] into a 16-bit value, high byte first, and does the same for [29] and [30]. It then casts each result to byte before storing it in bPortFlowInteger and bPortFlowDouble, because both fields are declared as byte. The arithmetic is correct. The narrow storage drops the high byte, and the existing comment even records that 300 becomes 44. The clean fix is to widen both fields to int and drop the casts. The byte-to-int combination already produces a value from 0 to 65535, so int holds it with no loss. I considered ushort, which would match the wire width exactly, but int avoids casts at the use sites. I'll also rewrite the comment so it describes the format instead of the truncation.

Other code that reads or writes these fields probably still treats them as bytes. The upload/write path for page 2, any UI binding, and any place that splits the value back into two bytes for sending all need a look, so that writes send both bytes and no cast reintroduces the truncation. A test should feed 0x01,0x2C into each pair and expect 300. It should also check boundaries: 0x00,0xFF gives 255 and 0xFF,0xFF gives 65535.